Name labels, floating combat text and team flags are supposed to hang over the characters they belong to, but today they do not reliably follow anything. Each view model adds an entry and then waits for the UI to fill in its label, and nothing is clearly doing that, so the overlay can end up unpinned or missing. Floating text also stays listed after it fades until someone unbinds it. I want every overlay tied to its character at the requested offset as soon as it is bound. Floating text should remove itself once it fades, and all of this should be covered by tests.

Right now the three overlay view models (the name overlay, the floating text and the team flag) all work the same way. Bind creates an ItemViewModel, adds it to ViewModelList and starts a BindMountPoint coroutine that waits for the end of the frame. The comments say the bound UI "is expected to" fill in Text, Transform and WorldTargetBinder by then. The name coroutine then uses vm.WorldTargetBinder.gameObject, and the text coroutine fades vm.Text. Nothing in these coroutines ever hands the mount point or the offset to the view, so even if the fields were filled, the label would not know what to follow. The text coroutine destroys the Text object after its 1.5 second fade, but the entry stays in the list until UnBind removes it.

The list binder under each view model already creates a view for every item it lists, and that view carries a DataContext whose Source is the item. I could make the view push its components back into the item through binding. It is more direct, though, to have the view model look up its own view: find the DataContext whose Source is the item, take the WorldTargetBinder on it, and set TargetTransform and Offset. All three view models need exactly this, so it belongs as one static helper on WorldTargetBinder. Each coroutine then reads RectTransform and, for floating text, Text off the binder it gets back. I do the lookup before the yield. That relies on the list binder making the view synchronously when the item is added, which I probably should confirm. If no view matches, First throws, and that is better than a silent null later on.

The name is still copied to the object once at the end of the frame, after the caller's SetName, so I keep the yield there. The text fade's OnComplete should also remove the entry from ViewModelList. I still need to check that UnBind on the text view model tolerates an entry that has already dropped out of the list.

The tests should check the following. The name label's TargetTransform is the hero and its object is named after the name it was given. Lowering Offset moves the label down the screen. OnTargetDisable hides the label, and UnBind empties the list and destroys the label. For floating text, the list empties on its own within a bounded number of frames and the Text object is gone. For the team flag, moving the followed transform to the right shifts the flag's anchored x, and UnBind clears the list.